In the settings dialog's OK handler, the local counter that marks how far validation got is called `val`. That name reads like a parsed value rather than a progress marker, so the debug message logged on failure ("N - message") is hard to interpret. I want the counter renamed so its role as a step marker is obvious, with no change in behaviour.

In `btnOK_Click` there is a local integer, `val`, that is set to 1, 2 and 3 as the handler moves through its stages. Those stages are copying the phone format and filter, filling empty interval boxes with defaults and trimming a trailing comma from `FilterUrls`, and then converting the interval boxes with `Convert.ToInt32` and storing the results in `Session.Cfg`. If anything throws, the catch block logs `{val} - {ex.Message}` through `App.Debug` and sets `DialogResult` to `None` so the dialog stays open. The trouble is only the name: in a block that parses numbers, `val` suggests the converted value, when it actually records which stage failed.

I'll rename it to `step` everywhere: its declaration, the three assignments and the interpolated log string. The numbering, the message format and the control flow stay as they are. Anything that reads these logs sees identical output. I considered adding a step enum or separate catch blocks per stage, but that is more structure than a three-stage handler needs and would change what gets logged. Since it is a local variable, nothing else in the project is affected. A test would only need to confirm that bad interval text still logs "3 - …" and keeps the dialog open.